When the insert SQL for a record can't be built, the data-layer insert methods still go on to run a bare identity query. That either returns 0 by accident or throws. Also, when the record has no columns to insert, building the SQL throws instead of reporting failure. Insert should cleanly return 0 without touching the database when nothing can be inserted.

Right now both insert overloads call GetInsertPart. On false they set indent to 0 and then fall through anyway. They append " SELECT SCOPE_IDENTITY()" to whatever sql holds and run it through ExecuteScalar, on a new DbClass or on the caller's sqlCmd. The existing comment claims the NULL result converts to 0. Whether DBNull goes through Convert.ToInt64 cleanly is doubtful, and a sibling class notes that it throws. Either way we make a pointless round trip to the database. Inside GetInsertPart, trimming the trailing comma with Substring(0, LastIndexOf(",")) throws when no columns were collected, because LastIndexOf gives -1. So the parms.Count check that should report the empty case is never reached.

My fix is to return 0 right away on failure in both overloads. Adding a guard around the SQL append would also work, but it nests the happy path for no gain. For the trim I'll switch to TrimEnd(','). It turns "A,B," into "A,B" and leaves an empty string empty, so the Count check can do its job. Column names have no commas, so stripping several trailing commas can't lose data. The same pattern exists in many sibling data classes, and each one needs the same edit. Tests should cover three cases: a record with no insertable fields returns 0 with no exception and no query executed, for both overloads; a normal record still gets its identity back; and the generated column list has no trailing comma.